Test helpers are scattered and duplicated: each test class builds its own camera, button manager, buttons, popup prefabs and click routines, and the scene builder keeps its own thin wrapper for creating asset objects. Consolidate this so tests share one set of scene and input helpers, and the scene builder uses the engine's asset creation directly. Less duplication makes the tests easier to read and keep consistent.

SceneBuilder has a protected static NewAsset(name) that only returns Engine.NewAsset(name). It is called when building the sound player prefab and inside Unit() for each C_Unit asset. The wrapper adds nothing, and the test classes already call Engine.NewAsset themselves, for example when making the score popup prefab. As the shared helpers move into the test base class, I want one spelling of asset creation everywhere, so I delete the wrapper and call Engine.NewAsset at both sites. I don't keep it as a forwarding alias, because it would just be a second name for the same thing. Before removing it, I still need to check whether any subclass of SceneBuilder calls NewAsset.

While I'm here, the doc comment on Button() mentions a sprite, but the method is described as giving a box collider, the Button2D and an optional label. I drop "sprite" from that comment, though I should check the body to confirm it really adds none. Behaviour should not change. The existing scene-building tests, which rely on the units and the sound player prefab being created, should keep passing as they are. No new test is needed for a rename that keeps the same behaviour.